Reading config values from the CSV-backed managers needs an explicit `(int)` or `(float)` cast at every call to `intForKey`/`floatForKey`. This clutters AITaskManager and the other managers and hides what type the lookup gives back. Callers should get the right type directly, with no casts.

Every getter in AITaskManager, such as getEnemyInfo's id comparison and getMove, getHurt, getAttack and getDie, wraps `info.intForKey(...)` in an `(int)` cast before returning it. EnemyManager, EquipmentManager and the base CSVManager do the same. EnemyManager also casts `floatForKey` results to `(float)`, including the `floatForKey("height", 2.0f)` overload with a default. These casts only make sense if the Hashtable extension methods return something wider than their names suggest. I expect the extensions now return `int` and `float` directly, but that still needs a look. With those return types, every cast is redundant noise, so I strip them everywhere rather than keep wrappers or add new typed helpers.

Behaviour must stay identical. The `id == enemyType` comparison and the `return 0` fallback for a missing row are unchanged. I need to check that no caller relies on the old return type, for example by assigning the result to a long or double. I also need to check that all managers, including files not yet touched, compile once the casts are gone. A test should confirm that a few known CSV rows give the same move, hurt, attack and die values, and that a missing enemy type still returns 0.